When the contract's validity periods (ItemsVigencias) are reloaded from the database, bound views and listeners are not notified, so the UI keeps showing stale periods. After a reload, subscribers should learn once that ItemsVigencias changed, after the list is fully populated.

Right now the load routine runs the stored procedure with @ctrto_id, assigns a new List<Contrato_Vigencia> straight to the backing field myItensVigencias, and fills it row by row with Carregar(dr). The comment says this is deliberate, to avoid raising PropertyChanged during the reload. The side effect is that nothing is ever raised. Anything bound to ItemsVigencias still holds the old list reference and never re-reads it.

I don't want to switch to the property setter, because that would notify before the list is filled, and a listener might read an empty list. I'll keep writing to the field, finish the loop, and then call NotifyPropertyChanged(nameof(ItemsVigencias)) once. The comment needs updating to describe this. A second loading routine assigns myItensVigencias the same way and needs the same single notification after its loop. Its catch block probably means the notification is skipped if the load throws partway.

A test should subscribe to PropertyChanged, run a load, and check that ItemsVigencias is raised exactly once. When it fires, the list must already hold every row. The same check should cover an empty result.